The chapter editor misbehaves in three ways. When Blu-ray chapters from more than one title are selected, the later title's rows get start times measured against the first title, so they come out wrong and can even be negative. They should follow on from where the earlier rows end, as DVD rows already do. MKV rows are keyed by their position in the selected list, so changing the selection moves saved names and overrides onto other chapters. Each chapter should keep its own. Finally, typing an enormous or non-numeric time should be rejected, not break the display.

In the Blu-ray branch, `bdmvGlobalStartTime` is taken once, from the first selected chapter, and subtracted from every chapter's `StartTime`. Blu-ray chapter times are absolute only within their own title. So once the loop reaches a chapter from a second title, it subtracts a base that belongs to a different timeline. The start lands at some unrelated point and can be negative. The DVD rows already continue from where the previous rows end, and that is the behaviour I want here too.

My plan is to track the current title and the relative end of the last row written, `bdmvEnd`, which is `chapter.EndTime` minus the current base. When `titleIndex` changes, I reset the base to that chapter's `StartTime - bdmvEnd`, so its row starts exactly where the previous one finished. Inside one title nothing changes. I considered summing durations the way the MKV branch does. Rebasing only at title boundaries keeps any real gaps between chapters inside a title, so I'm going that way. This assumes the selected chapters arrive grouped by title. If titles were interleaved, every switch would rebase, and that needs a look at how the list is built.

In the MKV branch, both the row key `chapter_{i}` and the metadata lookup use `i`, the position in the filtered, time-ordered list. The stored title follows the chapter, but the key follows the selection. Deselecting an earlier chapter therefore moves every later override onto a different row. I'll use the chapter's own 0-based number, `(ChapterNumber ?? Index + 1) - 1`, for both the key and the `GetDisplayTitle` call. The playback-side lookup in `MainViewModel` builds MKV keys too, currently by counting earlier listed chapters. It has to produce `chapter_{chapter - 1}` instead, or the editor and playback will disagree. Overrides already saved under position-based keys will map differently after this. I probably need to check whether any stored data relies on them.

The time parser adds hours, minutes and seconds as doubles and returns the sum unchecked. Times are displayed through a `TimeSpan`, so a sum beyond its range fails there, and non-finite values such as "NaN" or "Infinity" make no sense as times. I'll return the total only when it is below `TimeSpan.MaxValue.TotalSeconds - 1`, and null otherwise. The strict less-than also rejects NaN, because any comparison with NaN is false, and it rejects infinity, so one check covers all three cases.

Tests should pin down the following. Two Blu-ray titles selected together give the second title's first row a start equal to the first title's last relative end. Toggling an MKV selection leaves each remaining chapter's key and displayed title unchanged. Playback resolves the same `chapter_N` key as the editor. The parser rejects huge hour counts, NaN and infinity, but still accepts ordinary times.